The mobile approval panel still reads the approve and reject decision codes from the old setting names. Those names no longer match the renamed settings the rest of the application uses, so the Approve and Reject buttons may not get their action codes. The panel also handles the result of submitting a workflow action the wrong way round, which can make a successful decision look like a failure. Mobile users need working approve and reject decisions.

When the panel shows workflow buttons, it walks the allowed actions and compares each upper-cased key with the upper-cased approve and reject codes, read through the EXPRESSAPPROVAL_APPROVE_ACTION and EXPRESSAPPROVAL_REJECT_ACTION keys. The other pages now read the approve code through UserDecisionApproveCode. So does the new desktop ApproveCtl, which uses the same case-insensitive loop. The mobile panel has to read the same keys, or it drifts from the rest of the application and probably stops compiling once the old keys are gone. I keep the matching case-insensitive and keep the original key as the CommandArgument, because the ActionWorkflowItem call needs the real code. If a configured code matches no allowed action, that button still gets no argument.

The submit path checks the negated result of ActionWorkflowItem. The desktop control branches on the plain result, with the success path first. I will drop the negation so the mobile branch follows the same meaning, but the body of that branch still needs a look to make sure its success and failure work sits on the right side. A test should set an approve code whose case differs from the action key and check that the button carries the original key. It should also check that a successful ActionWorkflowItem call takes the success path, and that a failed call surfaces the returned messages.